Airliners should measure their starting ground height while they are on the runway taking off. Today the measurement waits for a "stable" phase, which no longer fits flights that now run from the stand to landing. Despawning an airliner at once should also not need an explicit zero delay.

Right now MeasureStartGround returns early unless the flyer's Phase is PuppetPhase.Stable. It also stops once _startGroundKnown is set, or while Time.time is before _nextGroundCheck. Otherwise it sets the next check a second ahead and asks Plugin.GroundHeight. The flyer now reports flight stages: Parked, Taxi, TakeoffRoll, Climb, Cruise, Approach, Rollout and Done. There is no Stable stage left, so the check has to key on one of these. TakeoffRoll is the stage where the aircraft is on the runway at its starting ground, so I gate on that. Parked or Taxi would also be on the ground, but they are probably farther from where the flight actually leaves the ground.

There is an edge case. If every attempt during the roll misses, the gate closes once the phase moves to Climb, and _startGroundKnown may stay false. Whatever reads that flag still needs a look to confirm it copes with this. I also give Despawn a default delay of 0 so callers can remove an airliner at once. Untarget still runs first either way. Tests should check three things: measurement happens only during TakeoffRoll, a miss retries after a second, and Despawn() with no argument acts like a zero delay.